Several enums carry duplicate alias names, such as Streaming.NONE for Unknown and VideoSizeDefinition._NONE for Unspecified. Having two names for one value is confusing. The aliases should go, and every setting should refer to the single canonical member, so nothing breaks once they are removed.

The Streaming enum declares NONE = Unknown, HTTP = http and RTSP = rtsp. VideoSizeDefinition declares _NONE = Unspecified. These aliases are being dropped, so this settings class stops compiling. It uses Streaming.NONE as the Protocol default and in IsValid, and VideoSizeDefinition._NONE in Format. The aliases share values with their targets. Switching to Streaming.Unknown and VideoSizeDefinition.Unspecified therefore keeps behaviour the same. Protocol still defaults to the "no protocol" value, IsValid is still false until a protocol is set, and Format returns the same number. Keeping the aliases marked obsolete is the other option, but it keeps the ambiguity the cleanup is meant to remove.

Other references also need updating, for example the TISF configurator that uses Streaming.RTSP. I should search the project for any remaining uses of the removed aliases. Persisted settings probably store values by number, but if any store the name "NONE" as text, that needs a look. A test should pin down that a fresh instance reports Protocol as Unknown with IsValid false. It should also check that IsValid becomes true once Protocol is set to rtsp.